In the click-select path of ImageViewerViewModel, the variable holding the OCR word found under the click point has the unclear, misspelled name "wosr". It should be renamed to something readable so the selection logic is easier to follow and maintain. Behaviour must not change.

When the selection rectangle has zero width or zero height (x2 == x1 or y2 == y1), the code treats it as a click. It picks the first word in ocrPage.Words whose bounds contain (x1, y1). If no Document.RemovedZones area covers that point, it adds that word to ocrLine.Words and returns (ocrLine, false). The local holding that word is called "wosr". The name is unclear and reads like a typo, which makes this branch harder to scan next to the surrounding ocrPage and ocrLine names.

I'll rename it to "word", which says what it holds. It is a local used only within this branch: the declaration, the null check, and the Add call. Those three uses are all that change, so nothing outside the method is affected. Logic, bounds checks and return values stay exactly as they are, so no new test is needed. Existing click-select behaviour should pass unchanged.